On the Form 500-ES estimated tax screen, the new-address entries (such as the new city) can be typed into even while the Address Change box is unticked. Those values are then lost on Save. The new-address fields should be usable only while Address Change is ticked.

Today the 500-ES layout lists its fields under the gbxInputs box. The new-address controls, the txtGa500EsNew and cboGa500EsNew entries, are probably laid out loose rather than inside the address group that chkGa500EsAddchangInd enables. Because of that they stay enabled however the check box is set, and the Save probably keeps them only when the indicator is on. Rather than wiring Enabled by hand in screen code, I can let the layout claim those controls into gbxAddrInfo with a name pattern. The box's existing enable logic then covers them. This is the same treatment the joint-return Form 1 entries are getting.

A test should open the GA501SAMPLE sample on OBTABEX500ES and confirm the check box starts unticked and txtGa500EsNewCity is disabled. It should then raise the check box's OnClick and confirm the city entry becomes enabled. That pins down both states, not just the default one.